When the wait for the next word runs out while the game is closed, the next launch doesn't treat the word as due. It restarts the countdown with the first-word delay, so returning players wait again for a word they have already earned. The word should be due immediately at launch.

The WordData constructor now treats a remaining time of zero as "first run". It sees TimeUntil == 0 and swaps in letterConfig.WordInfo.FirstWordTime. That same zero also shows up when the hour's countdown expired while the app was closed, so a legitimately due word gets pushed back by the first-word delay. Zero is ambiguous. The real signal for a first run is that nothing has been stored yet. So I'll key the reset on nextWordTimestamp.Value == 0 instead of on the computed remaining time, and leave TimeUntil alone whenever a timestamp exists, even an expired one.

I should check that nothing else writes a zero timestamp in normal play, because that would be misread as first run. The test should pin the scenario. It collects the letters, claims the word, and forces TimeUntil to 0 as if the wait elapsed offline. Then it reloads PlayerPrefs, calls Quest.Init() again, and asserts that WordData.TimeUntil is still 0.